On the helpdesk Import_Data page, ticking the "delete existing data first" box wipes the current records before anyone checks that the uploaded spreadsheet has the columns the template expects. A sheet missing a column can leave suppliers or products deleted and not replaced. The page should refuse such a file, tell the user which column is missing, and leave existing data alone. The copy of each upload kept under helpdesk/temp should also always be stored as an .xlsx spreadsheet, whatever extension the browser sent. The import tests should cover both cases.

Each import handler saves the posted file under ../temp with a timestamp name plus the extension of the client's file name, taken through Path.GetExtension on FileUpload1.PostedFile.FileName. When cb_del is checked, the handler runs the delete, for example removing non-category rows from purchase_categories for productlist, before it reads the sheet. If the sheet lacks a template column, the import probably fails or skips rows after the data is already gone. The client's extension also decides what lands on disk, so a file named prices.aspx is stored with that extension.

I will have the handlers always save with ".xlsx". They only ever feed the file to ExcelHelper.ExcelToTable, so the upload is always treated as a spreadsheet anyway. The same fix goes in all three save sites. In the delete branch, I read the uploaded sheet and the template (templte) first. If any template column is missing from the uploaded headers, I report "文件缺少列：" plus the column name through Helper.Result and return before anything is deleted. Doing the check after the delete would defeat the point. I only guard the delete branch because that is where data is lost. A missing column without delete still deserves a look, but it does not destroy anything. Reading the file twice costs a little, which is fine for these small imports.

For tests, the Import helper gets an optional list that records the names of the temp files it cleans up. One test inserts a supplier HD-KEEP, imports a supplylist sheet with only two columns and delete checked, and checks that the missing-column message appears and that HD-KEEP still exists. A second test uploads a valid price sheet named prices.aspx. It expects "导入成功" and checks that every kept temp file ends in .xlsx.